The screw-compressor (HS) calculation class still uses the old, module-specific enum member names, such as enModulID.HubKol, enOpMode.normal/ECO, enSubcMethod.trocken/subWT/econWT, enPowCtrlType.frequency_control and enRef.R404. The shared enums now use one common naming scheme across modules, and the OS, CS and HHK calculations are moving to it too. Until HS follows, the project does not build against the unified enums. HS must compile and behave as before: same defaults, list contents, DLL op-mode mapping, series parsing and schema drawing selection, using the common names.

Today CalculationHS refers to enum members by names that belong to an older, per-module vocabulary. It sets its module to enModulID.HubKol and defaults to enRef.R404, enLiqTempMode.TempDiffLiquid, enSucTempMode.Superheat, enPowCtrlType.none and enOpMode.normal. It switches between enOpMode.normal and enOpMode.ECO depending on the subcooling method, and it tests enPowCtrlType.frequency_control, enAdditionalCooling.none/liquid/oil and enSeries.HS_K/HS_N in many places. Those names no longer exist once the enums are unified, so the class has to be brought onto the common vocabulary.

The mapping is mostly one to one. HubKol becomes HS. R404 and R449 become R404A and R449A. normal and ECO become HSCS_Standard and HSCS_ECO, the same values the OS calculation now uses for its own standard and economiser modes. trocken, subWT and econWT become Standard, externalSC and ECO. frequency_control and stepless_slider become FIInternal and CRStepless. The cooling methods none, liquid and oil become DefaultCooling, LiquidInjection and ExternalCooling. Superheat and Sucgas become SuctionSuperheat and SuctionTemp. HS_Auto, HS_K and HS_N become Auto, HS_HSK and HS_HSN. I keep every condition, every branch and every list order intact and change only the member names, so the edit stays mechanical and easy to review next to the parallel edits in the other calculations.

A few values have no direct counterpart, and I choose them on purpose. The "none" fallback in OpModeFromDLL becomes enOpMode.undefined, both for the initial value and for the default branch. Case 4 still yields Supercooling, and cases 2 and 3 both still yield the ECO mode. In GetComprData_Series there is no neutral "none" series left, so an unrecognised prefix now falls back to enSeries.Auto. Callers that compared against the old none value probably need a look. I could add a dedicated "unknown" member, but the shared enum is owned by all modules, and Auto is the closest existing meaning.

The refrigerant R407A2 has no member of its own any more, so its checks become plain R407A. The compressor-type comparison around Substring(4, 4) and the separate R407A limit block now fire for R407A. The earlier block keyed on R404A or R407A also fires for R407A. For R407A both limit blocks will therefore run in sequence. I need to check whether the second block is meant to take precedence, or whether the refrigerants have to be told apart some other way, before relying on that.

Everything else that touches these enums has to move too. The OS, CS and HHK calculations are changing the same way, and a stale using of a test database namespace is also going away elsewhere. Other consumers of these enums, such as UI bindings, persisted inputs, resource tokens keyed by enum name and DLL adapters, probably need the same renames. Any place that stores enum names as strings would otherwise break silently when loading old data.

A test should pin down the behaviour that has to stay the same. After InitInputData, ModulID is HS, the refrigerant is R404A, the op mode is HSCS_Standard and the power control is None. Choosing Subcool as the subcooling method gives HSCS_ECO, and externalSC or ECO sets Flags_Subcooler. OpModeFromDLL maps 1 to HSCS_Standard, 2 and 3 to HSCS_ECO, 4 to Supercooling and anything else to undefined. GetComprData_Series maps "HSK" and "HSN" to HS_HSK and HS_HSN. The schema filenames should be checked for each combination of subcooling and cooling method, and the refrigerant list order should stay the same.